The channel picker is driven by bare numeric codes: -455 for favourites, and 300 and 10000 for the two special channel groups. These magic numbers are repeated across both the Windows and the Mac front ends, so they are hard to read and easy to mistype. Each mode should be referred to by a single shared, descriptive name, with no change in behaviour.

In this Mac window, OpenFavorites calls SelectChannelWindow.SelectChannel with -455, and a comment explains what that number means. The switch on selected.id matches 300 and 10000 and passes the same literal back into SelectChannel. The selection window's dialogType checks, the Windows frmSelectChannel drawing and delete-key handling, and the AppendChannelsToListbox reload calls all compare against the same literals. Nothing ties these copies together, so a typo in any one of them would quietly break favourites mode or the special-channel routing.

I'll use named values in the existing Constants class, which already holds BACKSPACE_KEY and DELETE_KEY: FAVORITE_CHANNELS, P5_CHANNELS and NRK_P1_CHANNELS. Every occurrence across the platforms gets replaced, not just this file. They need to be compile-time consts, because C# only allows constant values in case labels. The numeric values must stay the same, since ChannelHelper and stored data probably still depend on them. That is worth a check. A test should confirm that favourites mode, delete handling and the two special groups behave as before.